Each character's chosen dance is stored in several places under different names, and different screens read different copies. As a result, the dancer on stage can show a different dance from the one picked or restored from cloud save. All readers should use one source of truth for each character's applied dance.

Right now Alba drives its Animator's "Dance" integer from DataMgr.Instance.main.setting.dance[index]. It does this when the character first activates at level 0 and again in the later refresh path. Other code reads different copies. Alba_dance reads m_Bought.dance, the cloud restore writes buyDanceBox.d_UsedDance, and the serializer reads yet another object. So a dance applied through SaveApplyDanceData, or restored from the cloud, may never reach the array Alba animates from. The fix is to keep one lottery/dance store on main that holds the unlocked flags, purchased flags and used dance ids. Every reader and writer then goes through that store, and Alba reads UsedDanceIds[index].

I could copy values between the old arrays, but that keeps the drift alive. The other callers, including Alba_dance, the cloud serializer and the item screen's buy-all flag, all need to move to the same store. Whatever still references setting.dance needs a look. UsedDanceIds must be at least as long as any index Alba receives.

A test should apply a dance, reactivate Alba, and assert that the animator value matches. It should also do the same after a cloud load.